On multi-monitor setups where a monitor sits left of or above the primary one, the header of the advanced form stops responding to hit testing. Clicking or dragging it there misbehaves. Screen positions must be read correctly wherever the window is, including negative coordinates.

In the WndProc override, the 0x84 hit-test handler splits LParam into mouseX and mouseY. It masks the low word for X and shifts right by 16 for Y, using ToInt32. These words are signed 16-bit screen coordinates. With the mask, a negative X becomes a large positive number. The Y value keeps only whatever the shift produces, with no explicit 16-bit treatment. PointToClient then maps a point far from the real cursor, so GetChildAtPoint probably misses advancedFormHeader. ToInt32 can also throw on a 64-bit process if LParam holds a value outside the 32-bit range.

I will read LParam with ToInt64, isolate each word with a 0xFFFF mask, and cast each to short so the sign is kept. This is the GET_X_LPARAM/GET_Y_LPARAM behaviour. The existing comment, which admits the unsigned unpacking, changes to describe the signed reading. A test should build LParam values with negative X, negative Y, and both. It should check that the unpacked point matches, and that positive coordinates still decode unchanged.